In the branch that parses a player's `bdata.configData` string into skills and equipment, the split result sits in a vaguely named local, `strList`. The name should say what the list holds, so the parsing is easier to read while nearby data types are being cleaned up. Behaviour must not change.

Right now this branch splits `bdata.configData` on '-' with `Main.monoTool.CutString` and proceeds only if the result has at least 8 entries. It parses indices 0 to 3 as skill ids and builds a `PVEDef.PlayerSkillData` for each nonzero id. It parses indices 4 to 7 as equipment ids and builds a `PVEDef.PlayerEquipData` for each nonzero id. The local is called `strList`, which only says it holds strings, not that it is the split config. I'll rename it to `configList` at its declaration, in the count check and in both `int.Parse` calls.

This is a rename only. It leaves alone the `>= 8` guard, the loop bounds, the zero-id skip and the fact that `int.Parse` throws on a bad entry. Other renaming goes on elsewhere, such as the battle data type in the PVE page, and any remaining references still need a check so the build stays green. A test should confirm that a sample config string still yields the same skills and equipment as before.